When the file header is read from a stream that delivers fewer bytes than requested in a single call, or that ends early, the missing bytes are silently treated as zeros. The header should be read completely, and a truncated header should be rejected as invalid format rather than parsed from padding.

Right now the code allocates headerData of FileHeaderSegment.FixedSize bytes and calls stream.Read once, ignoring its return value. Read is allowed to return fewer bytes than asked for even when more data is coming, for example with network or buffered streams, and it returns zero at end of stream. In either case the tail of the buffer stays zero. majorVersion, minorVersion and the GUID are then pulled out of it with BitConverter, so a short read gives quietly wrong values instead of an error.

I'll loop on Read, advancing the offset by each returned count until FixedSize bytes are in. A count of zero or less throws InvalidDataException("Invalid Format"), the same message as the earlier check, so callers see one failure type. Parsing after the read stays as it is. A test should feed a stream that hands out a few bytes per Read call and check the header still parses. A second test should use a stream cut short partway through the header and expect the exception.